Redirects after saving or cancelling on the level pages put the user's session ID into the address (as a sid query parameter). Session identifiers should not appear in URLs, where they end up in browser history and copied links. Navigation should keep working without them.

After a new child level is saved, MessageWithReplace sends the user to TA_UI_Master_LevelDetails.aspx with tid set to the new levelId. Cancel redirects there with Session["orgLevelid"]. Both also append "&sid=" plus Session.SessionID. The details page finds its state through tid and the server-side session, so sid probably carries nothing it needs. I still want to check that no page reads Request.QueryString["sid"] before I drop it. Adding a protective filter somewhere else would leave the identifier in place, so I am removing it at the source.

The same pattern shows up in the modify, view, details, level-child and organization-levels pages. That covers Response.Redirect, MessageWithRedirect and the location.replace scripts. I am sweeping the whole project for "sid=" so that none remain. A test should confirm that each save, cancel, delete and restore path lands on the right page with the same tid and chID, and that the URL has no sid parameter.